The card-dealing scripts keep their `AudioSource` in a field named `zebra`. That name says nothing about what the field holds, so anyone reading the toss and deal code has to look up the declaration to see it is the component behind every `PlayOneShot` call. The same odd name appears in the single-player card script, the player card script and the menu script that toggles mute. I want the field named for what it is, the same way in all of these classes, so the sound code reads plainly. Toss, deal, play-card and mute sounds must behave exactly as they do now.

In the multiplayer card-changing class, a private `AudioSource zebra` is filled in `Start` with `GetComponent<AudioSource>()`, next to the resets of the static `timer`, `flag`, `count` and `control`. Every later use is `zebra.PlayOneShot(...)`. The toss branches for turns 1 to 4 play `tossSound`. The `num1` branches that also talk to the `p2(Clone)` photon view play `tossSound` too. The timed deal steps gated by `timer` and `flags[...]` play `cardsDistribution`, and so do the helper methods that deal one card and then advance `control`. The field is never reassigned after `Start` and is used for nothing besides `PlayOneShot`.

The only problem is the name. Nothing in `zebra` tells a reader it is the audio source, and it is used in many near-identical blocks. That makes the file harder to scan, and a reader could fairly wonder whether it is some game object or an animator. `audioSource` states the type's role directly, and it matches Unity's usual naming for this component.

I am doing a plain rename and leaving the call sites alone. The code itself suggests bigger cleanups, such as folding the repeated turn branches and the repeated deal steps into helpers, or caching the component in `Awake`. Those would change structure and timing in code whose ordering depends on `timer`, `flags` and `control`. This task is only about readability of the name, so keeping it a rename keeps the behaviour identical and the review trivial. The same name is used in the single-player `CardChanging`, in `MyPlayer` and in `SceneChanging`, so I rename it there as well. A half-renamed codebase would be worse than either state.

In `CardChangingMul`, `CardChanging` and `SceneChanging` the field is private, so Unity serialization does not care about the name. `MyPlayer` is different, because there the field is public and therefore serialized. Renaming it drops any value set in the inspector. In both places I touch, `MyPlayer` assigns it from `GetComponent<AudioSource>()` immediately before `PlayOneShot`, so a lost inspector value would not matter there. I still need to search the rest of `MyPlayer`, and any prefab or scene that might read that field, before deciding whether a `FormerlySerializedAs` attribute is worth adding. In `SceneChanging` the field also drives `mute` in `Options()`, toggled alongside the `audio` player pref. That logic keeps its exact conditions under the new name.

Besides these four classes, I should search the whole project for `zebra`. A remaining reference in another script would fail to compile, which is easy to catch. A string use through reflection, `SendMessage` or an animation event would fail silently, and that is probably absent but worth confirming. I also need to make sure no method parameter or local in these classes is already called `audioSource`. If one were, it would shadow the field and quietly change which object gets called.

For verification, the project must compile cleanly with no lingering `zebra` references. In play mode, the toss sound should still fire once for each turn branch in both single and multiplayer. The deal sound should still fire for each dealt card, including the fifth card that is dealt only while `control` is below 5, and for the helper-based deals. Clicking a card in `MyPlayer` should still play `playCard`. The sound button in `SceneChanging` should still flip mute and swap the sprite as before.